Several conversion helpers misbehave on edge inputs. ToNumber misreads "1234.5" when the machine culture groups digits with dots, such as Vietnamese. ConvertToInt and ToBoolOrDefault ignore the caller's default when text doesn't parse. IsNullOrEmpty reports null as not empty. Callers should get predictable results regardless of input or locale.

ToNumber normalizes text to a dot-point form: with "." it strips commas, and with "," it strips dots and turns the comma into a dot. It then calls decimal.Parse with the current culture, so under vi-VN the dot is read as a group separator. Parsing with the invariant culture fits the normalized string, and I prefer it to detecting the culture because normalization already fixed the format. ConvertToInt calls int.TryParse with no check, so failed text leaves result at 0 and the default is lost. I reset it to def when parsing fails. ToBoolOrDefault goes through ConvertToBool, which gives false for bad text. I use bool.TryParse directly and fall back to defaultValue. IsNullOrEmpty throws on null.ToString(), and the catch returns false. An explicit null check fixes that.

Tests should check "1234.5" under vi-VN and restore the culture in a finally. They should also cover ConvertToInt("x", 1), ToBoolOrDefault("x", true) and IsNullOrEmpty(null). Other callers that relied on the old fallbacks probably need a look.